The JSON node classes let callers change parsed values in place: nodes can be assigned by integer index, numbers can be rewritten through AsInt, AsFloat and AsDouble, and string and number nodes accept new text through Value. We only read parsed JSON, so these write paths are an unneeded surface for accidental mutation. On the base node and on node types that do not override them, such writes are silently dropped. The wanted outcome is that integer indexing and the numeric accessors are read-only, and that string and number values cannot be rewritten. All reading behaviour must stay the same.

Today JSONNode has a virtual integer indexer with an empty setter. Its AsInt, AsFloat and AsDouble setters format the value with CultureInfo.InvariantCulture and push it through Value, whose base setter is also empty. JSONArray's integer setter writes straight into m_List. JSONObject's writes into m_Values. JSONString.Value replaces m_Data. JSONNumber.Value parses with double.TryParse and keeps the old number when parsing fails, and JSONNumber.AsDouble overwrites m_Data. So a write does different things depending on the node type. On most types it quietly does nothing. JSONArray's integer setter throws on an out-of-range index, while its getter returns null for the same index. Because we never need to change a parsed tree, these setters only add behaviour that is inconsistent and easy to misuse.

I'll make the integer indexer, AsInt, AsFloat and AsDouble getter-only on the base class and on every override, and I'll drop the Value setters from JSONString and JSONNumber. I could instead keep the setters and make them all throw, but that still compiles and only fails at runtime. Removing them turns every misuse into a compile error. The getters stay exactly as they are. AsInt and AsFloat still cast from AsDouble. The array and object getters still bounds-check and return null. JSONNumber.Value still formats with the invariant culture. Add on JSONArray remains, so building arrays is unaffected.

Two setters remain after this: the base string-keyed indexer and the base Value. C# lets an override declare only a getter while the base keeps its setter. That means an assignment to Value on a JSONString or JSONNumber still compiles, but it now reaches the empty base setter and does nothing. The same may hold for the string indexer, depending on what JSONObject overrides. Whether those base setters should also go needs a look, because leaving them open re-creates the silent no-op this work is meant to remove. Callers in other files that assign through the removed members have to be changed too. They probably belong in whatever code builds or edits JSON, and the compiler will point to each one.

Tests should pin down the read side. Parsing a number should give the same AsDouble, AsInt (truncated through the int cast) and AsFloat as before. JSONNumber.Value should produce invariant-culture text. JSONString.Value should return the original text. The array and object integer getters should return null for a negative index and for an index equal to Count. A compile-level check should confirm that no caller still assigns through the integer indexer or the numeric accessors.